In the dialog for editing a piece condition's rules, editing an existing condition silently loses data. If I pick a different parameter on any rule row, the operator on every row jumps back to the first option, because the lists are rebuilt. Saving the dialog also drops each existing rule's connector and can blank its unit when the row has no unit selector. Editing a condition should keep each row's chosen operator whenever it is still valid, and should keep the connector and unit of existing rules that the user didn't change.

Right now `actualizar` runs on every parameter selection change. For each row it clears `cmbO.Items`, refills them with `opsTexto` or `opsNumero`, and then, since the selection is lost, falls back to index 0. So changing one row's parameter resets the operator on every row, including rows loaded from `regraExistente`. Separately, on save the loop over `regraWidgets` builds a brand-new `RegraPeca` from widget values only. `Conector` is never copied, so it ends up as whatever the default is. `Unidade` comes from `cmbU?.SelectedItem`, and since rows are added with `null!` for the unit combo, that is usually empty even when the original rule had a unit.

For the operator, I read `cmbO.SelectedItem` as a string before clearing the items. After refilling, I set `SelectedIndex` to `Array.IndexOf(operadores, opAtual)`. If the old operator is absent from the new list, or nothing was selected, IndexOf gives -1. The existing check that falls back to 0 still covers that case, so switching from a numeric to a text parameter degrades sensibly.

For the rule data, the widget tuple has no slot for the source rule. Widening the tuple would mean touching every place that deconstructs it. Instead I keep a dictionary from the row `Grid` to the original `RegraPeca`, filled in `adicionarRegra` when `regraExistente` is non-null. The Grid is already the last tuple element, so on save I look it up with TryGetValue. If a unit combo exists and has a selection, that still wins; otherwise the original unit is used, then an empty string. `Conector` is copied only when an original exists, so new rows keep the default. Removed rows probably leave stale dictionary entries, but those are harmless because only rows still in `regraWidgets` are looked up.

A test should open an existing condition with two rules that have non-default operators, connectors and units. It should change one row's parameter, then check that the other row's operator is unchanged. After saving, both rules' `Conector` and `Unidade` should be preserved. Newly added rows should still get the first operator and an empty unit.